The cepstrogram display comes out blank: it keeps and repaints the bitmap returned by the render routine, but the coefficient cells never appear in that bitmap. The cells should end up in the returned image so the control shows the cepstrogram on every paint, not just as a momentary draw onto the passed-in surface.

Right now the render routine allocates a Bitmap sized from numWindowUsed and numCoeffsUsed times the multipliers. Then it fills every cell with gr.FillRectangle, where gr is the Graphics that was passed in, not a surface on that bitmap. So the bitmap the method returns stays empty. The control probably caches that bitmap and draws it on each paint, so nothing shows, or whatever briefly landed on gr is lost. The fix is to open a Graphics with Graphics.FromImage(bmp), fill the cells through it, and dispose it before returning. The radar renderer already works this way. I'm not rewiring the caller to redraw on gr every paint, because that would throw away the caching the control relies on.

Each cell's SolidBrush is still created and never disposed. I'm leaving that alone here. A test should draw the control with DrawToBitmap and check that pixels match the palette colour for known coefficient values. It should also check that coefficient 0 lands in the bottom row.